The generated SpawnMultiObjectsRequest code still treats SensorType.CameraRgb as the field's default, but the SensorType enum's zero value is now probably Other. A default-built request therefore starts out as CameraRgb. A request that really asks for CameraRgb is left off the wire, so the receiver decodes it as its own default, while Other gets written out explicitly. Hashing and merging follow the same wrong default. The sensor type field should again use the enum's actual zero value, so that CameraRgb requests arrive intact and default messages serialize, hash and merge the standard way.

Today every default check on the sensor type field compares against SensorType.CameraRgb. That covers the field initializer for sensorType_, the GetHashCode skip, the WriteTo guard before tag 16, the CalculateSize guard and the merge from another message. The comment in GetHashCode says these compare against the enum default rather than 0, and the doc comment says the default is the first SensorType value. This only holds while CameraRgb is that first value. In the same round of protocol updates, PlatformType's IOS member has become Ios in the launcher code, so the enums have probably been regenerated. The zero member of SensorType now looks to be Other. I still need to check the enum definition to confirm Other is 0.

If Other is the zero value, the current code has it backwards. An explicit CameraRgb is dropped from the output. The reader never sees field 2 and falls back to Other, so the scenario quietly spawns with the wrong sensor. Other, the real default, gets serialized even though proto3 would omit it. Also, a freshly constructed message is not equal to one parsed from empty bytes.

The fix is to use SensorType.Other everywhere CameraRgb is used as the default: the initializer, the hash, WriteTo, CalculateSize and MergeFrom(other). WriteTo and CalculateSize must move together, or the size computed for the buffer will not match the bytes written. I could compare against a cast of 0 so a later reorder can't break it again. But the file names the default member by design, and the launcher code follows the same pattern, so I'll keep the named member. The doc comment above sensorType_ still names CameraRgb as the default and needs a look so it does not mislead. The parse path and Equals probably don't depend on the default, but I should check them.

Tests should pin down four things. A new request reports SensorType.Other and serializes to zero bytes. A request set to CameraRgb round-trips as CameraRgb, and CalculateSize equals the written length. Merging a message that carries Other does not overwrite a CameraRgb target. A default message and one parsed from empty input have equal hashes.